The product model lacks two things that inventory screens need. It does not carry the category's name, even though the server sends it with each product. It also has no whole-unit stock count, only the fractional quantity. Stock views need both fields to show a category label and integer counts next to movement history, so that stock lists read consistently.

Today ProductDto exposes StockQuantity, which is probably a decimal since it is compared against LowStockThreshold. It exposes TrackInventory and the derived IsOutOfStock and IsLowStock flags. It does not expose a category name. The server lists products with the category's name, so that value is probably dropped on deserialization. The new inventory movement DTO reports CurrentStock as an int. To match it, the product needs an integer view of its stock.

I'll add a nullable CategoryName string so it binds from the server payload. I'll also add a computed CurrentStock that floors StockQuantity to an int. It carries a JsonIgnore attribute, so it never goes out on the wire and cannot collide with a server field of the same name. Flooring instead of rounding means a fractional remainder never shows more whole units than are on hand. One edge case is that negative stock floors downward, so -0.5 becomes -1. A huge value could also overflow the int cast. Tests should cover the floor at 2.7 and at -0.5, check that CurrentStock is absent from the serialized JSON, and check that CategoryName deserializes.